The image type dropdown builds its Hextile and JPEG option values by casting members of GatewayUserModeProfile to int. It should use the enum that actually names image types, so the values posted back match what the rest of the code expects for an image type.

Right now the dropdown's option list is a SortListItemCollection with two entries. Their texts come from the localized IDS_IMAGETYPE_HEXTILE and IDS_IMAGETYPE_JPEG strings, and their values are the int casts of GatewayUserModeProfile.HexTile and GatewayUserModeProfile.Jpeg. That ties the dropdown to a profile enum instead of to the image type concept. If the two enums number their members differently, the selected value no longer means what the consumer reads it as. I will switch both values to ImageType.Hextile and ImageType.JPEG and leave the localized texts and the lazy creation of _ddlValues as they are.

I still need to check which numbers ImageType gives Hextile and JPEG compared with the old profile members. I also need to find every place that parses the posted value, because it should cast back to ImageType and not to GatewayUserModeProfile. Saved selections may have stored the old numbers. A test should confirm that each option's Value string equals the int of the matching ImageType member, and that the texts still come from the same IDS keys.